When a state is shown modally, the states behind it still take GUI input. Also, a state whose IsModal flag changes is not added to or removed from the modal ordering, so TopModalState can be wrong. Other states should stay drawn but ignore input, and modal ordering should follow the flag.

Right now the base Magic.State has IsModal as a plain auto-property. So setting or clearing it does nothing to the modalStack that this partial State keeps, and TopModalState only knows about states pushed through ShowModalState. The base class is getting a hook that runs whenever IsModal is set. Overriding it here is better than hunting for every place that sets the flag. On each change I take the state out of modalStack, and I append it again if it is now modal. Setting true twice then just moves the state to the top without adding a duplicate, and clearing it leaves the stack cleanly.

In the draw path, the non-hidden branch draws RootControl, UpdateDraw, OnGui and DrawSkipButton without looking at IsDisabledByModalState. I save GUI.enabled, AND it with !IsDisabledByModalState, and restore it after DrawSkipButton, so the state is still drawn but takes no input. The restore has to come before the children are drawn. Otherwise a modal child would inherit the disabled flag; with the restore first, nesting still combines correctly since each level ANDs with the value it was given. Tests should check that a background state's controls ignore clicks while still being drawn, that the modal state stays interactive, and that toggling IsModal updates TopModalState.